The Sybase ASE server enumerator descriptor does not fit the updated factory pattern. It still chains to the generic enumerator through a member that no longer serves as its parent reference, and it has no singleton of its own. Bring it in line so the enumerator hierarchy resolves and builds like the DB2, ODBC and ADS providers.

Today ASEServerEnumeratorMeta sets FInstanceTypeHandle to TASEServerEnumerator and takes its FClassParent from TCRServerEnumerator.ServerEnumeratorFactory.Instance. In the DB2, ODBC and ADS factories, subclasses now take their parent from the base factory's Prototype, and each subclass declares its own public static Instance field. Without that field, a reference to ASEServerEnumeratorMeta.Instance probably binds to the inherited base member, which is the wrong object. So the ASE descriptor either points at the wrong parent or fails to compile. I'll follow the sibling providers. I add a static Instance field on ASEServerEnumeratorMeta, and I point FClassParent at ServerEnumeratorFactory.Prototype. This keeps the chain the same across drivers.

The static constructor still needs a look. It probably has to assign the new Instance field, as the other factories likely do. The one odd case I see is ODBCScriptProcessorFactory, which reaches its parent through ScriptProcessorClass._instance instead of Prototype, so I won't copy that. A test should check that the ASE descriptor's parent is the generic enumerator prototype and that its Instance is non-null and creates a TASEServerEnumerator.